The charting code still calls a few helpers and reads a few members through names that say nothing about what they do. The label-extent calculation in axis layout is `gtazi.bukpc`, and the mouse-highlighted item is read as `natom.asmbq` on the XY and 3D views. Anyone maintaining axis label sizing or title highlighting has to dig to find out what these mean. The wanted outcome is a pure rename to descriptive names, applied the same way across the charting files. Label widths, highlight colours and all other behaviour must stay exactly as they are.

In this file, axis label sizing measures three things: the end-point label at the range end, the one at the range start, and every value label in the loop. Each measured size is passed to `gtazi.bukpc` together with `axis.m_dLabelsAngle` and `axisAngle`. The result is rounded up with `Math.Ceiling` and the largest is kept as `maxLabelWidth`. Title rendering reads `m_viewXY.natom.asmbq` to check whether the title is the item under the mouse. If it is, and highlighting is not `None`, the text colour is replaced with `ibivs(title)`.

Both names are opaque. The same pattern shows up in many places: the 3D axis layout, the other axis files, the band title and the 3D model material code. I'm renaming them to say what they do. The static helper becomes `Tools3D.MaxProjectedExtent`, which describes the largest extent of the rotated text bounds projected onto a direction. The highlighted-item access becomes `m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem`. This goes in the same change as the other renames, `ivhfx` to `CalculateGradient` and `qodnp` to `SetViewAndProjectionMatrix`. Leaving a compatibility alias would keep two names for one thing, so I'd rather rename outright and fix every caller. Callers that use the `global::` prefix keep it and only swap the type and method names. The file that gains a `DpiHelper` alias probably needs a check that the alias doesn't clash with anything.

Arguments, rounding, max-tracking and the highlight condition all stay the same. That includes the `(object)` cast on the title comparison, so it is still a reference comparison. The main risks are a caller that still uses an old name and fails to build, and a case where the new member doesn't point to the same object the old one did. Everything remaining needs a project-wide search. A test should confirm that, for fixed fonts and angles, the computed `maxLabelWidth` and `axis.nauxv` match what they were before. It should also confirm that a title under the mouse still gets the highlight colour, and one that isn't under the mouse does not.